The error handling in the trade throttle form, and in the other forms, controls and data managers that use the same pattern, reads native exception pointers straight from the framework's Marshal class inside every catch filter. That ties dozens of call sites to one framework API that we may not be able to rely on, and any change to how those pointers are obtained means editing every handler. The shared error module should be the one place that knows how to get them. The catch filters should still capture the native stack before the stack unwinds, and log it exactly as they do today.

Every event handler in frmTradeThrottle has the same shape. It declares sNativeStack, does its work inside a Try, and catches with a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The filter fills sNativeStack while the faulting frame is still live. The Catch body then passes the managed trace plus a "NATIVE EXCEPTION INFO/STACK:" section to LogError with True as its last argument. The handlers cover close and exit, chart symbol, submit orders, the allocation and choke sliders, the "Any" checkbox, the settings dialogs and the Select Case handler near the end. The only outside dependency in that filter is the call into System.Runtime.InteropServices.Marshal.

That dependency is the problem. It sits in every filter of this form, and the same expression appears across the project in four spellings. Some files call Marshal.GetExceptionPointers() through an Imports. Some use Runtime.InteropServices.Marshal.GetExceptionPointers without parentheses. Others write out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full. If that framework call stops being dependable on the runtime we build against, or needs wrapping, we would have to touch every one of them. FilterNativeException and LogError already live in DravoNo.modOTError, so the pointer lookup belongs there too. I'm giving that module a GetExceptionPointers entry point. Each filter will call DravoNo.modOTError.GetExceptionPointers() and nothing else in the handlers changes.

I could drop the argument and have FilterNativeException fetch the pointers itself, since it already sits in the module. That would change its signature and every caller's argument list, which is a bigger and riskier edit spread over many files. It would also hide where the pointers come from. Keeping the call at the site, pointed at the module, is a plain textual swap. The filter's contract stays as it is. I qualify the name fully as DravoNo.modOTError so it resolves the same way everywhere. That covers this form, which calls FilterNativeException unqualified, and the files that reach the module through modOTError or the full path.

There are edge cases around timing. The lookup runs inside a When clause, before unwinding, and the comment in the exit handler explains that this is why the pointers can still be read. The new helper has to keep that property. It must be a plain call that reads the pointers for the exception now being filtered, with no try/catch of its own that could disturb them. If the helper ever threw inside the filter, the runtime would treat the filter as False. The exception would then escape the handler without being logged, so it must not throw. The exit handler's comment names the API that supplies the pointers, so I'll update its wording to name the module's function. Then it doesn't describe a call that no longer appears.

The same swap has to happen everywhere else the pattern lives. That includes frmVirtualStopDetails, the option validation form, COptionsDataManager (which logs with False rather than True), and ctlOptionFinder, including the call sites written without parentheses. Once Marshal is no longer used, some files may be left with an Imports of System.Runtime.InteropServices that does nothing. Whether that can go depends on what else each file uses, and that needs a look per file.

For testing, I'd raise an exception inside one of these handlers, such as the OnChokeThrottle path, and check three things. The exception is caught, LogError receives a message with the "NATIVE EXCEPTION INFO/STACK:" section, and sNativeStack is filled rather than empty. A second check is that an exception FilterNativeException rejects still propagates to the caller, as before. A third is that a build across the solution has no references to Marshal.GetExceptionPointers left.